When an enemy has no free cell to step into, for example when it sits in a corner with the two players on its only in-border neighbours, the random enemy movement keeps retrying forever and the game freezes. The game should keep running, and such an enemy should simply stay on its current cell for that tick. Separately, an enemy that moves onto the origin cell should not let later enemies claim cells that are already planned.

Right now, for each enemy, the planner loops on `Random.Range(0, 4)` and only exits once `CheckLocationIsAvailable` accepts the cell. Nothing bounds that loop, so an enemy with no acceptable neighbour spins forever. I'll record which of the four directions have been tried, as a bitmask, and stop once all four are marked (the mask reaches 15). If none was accepted, the enemy's next move is its own current `transform.position`. A fixed retry count would be the easier fix, but it could give up while an open direction still hasn't been drawn. The mask only gives up after every direction has really been tried. I'm not adding a check that the cell it stays on is free of other enemies' planned moves; that is a separate matter.

The availability check also has a hidden problem. It treats `Vector3.zero` as the mark for "not yet planned" and stops scanning at the first one. But `(0,0,0)` is a real grid cell. Once an enemy claims it, every claim after it is ignored, and two enemies can end up on the same cell. Since the caller knows how many entries are filled, I'll pass the index `i` and stop the scan there instead of relying on a sentinel value. The test should put one enemy at the origin, with players on (10,0,0) and (0,10,0). It should then check that a run of frames finishes within a time limit and that the enemy is still at `Vector3.zero`.